When the expander computes the bit offset of a data block addressed through the temporary parent ident, it fetches that ident and never releases its reference. This happens on the normal return paths and on the error paths. The result is a reference leak on every such expansion, and it can keep idents alive longer than it should. The reference should be released on every path out of this branch, including the thrown exceptions. The offsets returned and the errors raised should stay as they are. Separately, the switch on the block's type class should not throw a null dereference when no DB block is present.

Right now the branch calls identManager.IdentFactory.GetTempParentIdent(gAccess), casts the result to IDBBlock, and keeps only the cast result in dbBlock. If the cast fails, or GetBlockBL does not yield an IDataBlock, it throws "DBBlock Ident not valid." If GetMemberDataView returns null, it throws with the ident's RefId. Otherwise it returns the VolatileRealmStartOfDataBitoffset, or 0 in the else branch. None of these paths calls DeleteReference on the fetched ident. Earlier, the switch dereferences dbBlock.Type unconditionally, so a null dbBlock crashes there.

My plan is to keep the raw ident in the existing `parent` variable before casting, and release it explicitly on each exit. On the first error path parent itself may be null, so that call needs the null-conditional. On the later paths db is non-null, which means the cast succeeded and parent is too. For the memberData error I build the exception first, because its message reads dbBlock.RefId and that has to happen before the reference is dropped. For the success path I copy the offset into a local before releasing. A try/finally would be tidier, but I'd need to look at whether `parent` is used after this block or released elsewhere, so explicit calls keep the scope narrow. Changing the switch to dbBlock?.Type.TypeClass lets a null block fall through to the default handling rather than crash.

Tests should check that the ident's reference count returns to its starting value after the success path, the zero path and both exception paths. They should also check that the returned offsets and exception messages are unchanged, and that a null dbBlock no longer throws a NullReferenceException at the switch.